The desktop 3D board is colored the wrong way round: a1 comes out light and b1 dark, which contradicts the standard chessboard where a1 is dark. The board should show a1 dark. Replacing a pawn's visual should also follow the position the board is displaying.

When building the squares, ChessBoardView gives the dark material to squares where file index plus rank is even. The file index starts at 0, but the rank starts at 1, as the value stored in marker.Rank shows. So a1 sums to 1 and gets the light material, which inverts the whole board. The simplest fix is to give dark to an odd sum. I keep r as the real rank rather than shifting it, because the marker needs the true rank. I also update the comment to explain why odd means dark. The phone board has its own parity rule that depends on Flipped, and it needs a separate fix there so a1 stays dark when the board is turned.

Separately, when the pawn visual is replaced, its square is found from _pieces, but the piece is then read from ChessGameController.Instance.Game. Since _pieces probably mirrors the displayed position, the piece should come from ShownGame. Otherwise a shown position that differs from the live game could look up the wrong square's piece. A test should check that a1's material is darker than b1's on the plain desktop board.